The star display script reads each level's saved star total into a local called `tempValue` and then turns on up to three star objects. The name says nothing about what the number is, and it is repeated in every per-level block. That makes the threshold checks harder to read and review. I want the local renamed so it plainly reads as the level's star count, consistently in every block. What appears on screen for any level must not change, and this is purely a readability cleanup.

The method branches on `starNumber`, and the blocks run from 1 through 21. Each block reads the matching field from `gameManager` (`level1Stars`, `level2Stars`, and so on) into a local `int`. It then checks that value against three thresholds: at `>=1` it activates `starA`, at `>=2` also `starB`, and at `>=3` also `starC`. A comment in the first block notes that the count is read after `LoadStuff`, so it reflects the save file rather than any value set in the scene. The logic is simple but repeated many times, and the local is named `tempValue`.

The problem is only the name. `tempValue` hides the fact that this number is the player's star total for that level. A reader has to look back at the assignment to see why it is compared against 1, 2 and 3. With the same vague name repeated across every block, it is easy to skim past. Naming it `starCount` makes each comparison read naturally: if the star count is at least two, show the second star.

The obvious larger move is to collapse all the blocks into one lookup and a single set of threshold checks, perhaps by indexing into an array of level star counts. I'm not doing that here. It would mean changing how the per-level values are exposed on `gameManager`, or adding a mapping from `starNumber` to a field, and that reaches beyond this script. A rename leaves the branching, the field reads, the comparison operators and the `SetActive(true)` calls exactly as they are, so the risk of changing visible behaviour is close to nil. The consolidation can come later as its own step, and it will be easier to review once the names make sense.

Each block declares its local inside its own braces, so reusing `starCount` in every branch is legal, just as `tempValue` was. The rename has to cover every occurrence in each block, meaning the declaration and all three comparisons. Otherwise a leftover `tempValue` would fail to compile, which is at least a loud failure. I also need to check the rest of the method for any further blocks that use the old name, so the naming ends up consistent throughout. The comment about reading after `LoadStuff` stays where it is, since it is still accurate.

Behavioural edge cases are unchanged, but they are worth keeping in mind. A count of zero or below activates nothing. A count above three still activates all three stars, because the checks use `>=`. Nothing in these blocks deactivates a star, so any star already active in the scene stays active whatever the count. A `starNumber` that matches none of the branches does nothing. None of that moves with a rename. The variable is local, so no other file or serialized field refers to it, and no scene or prefab data should need touching.

A test should pin down that the display is identical before and after. For a chosen `starNumber`, set the corresponding `levelNStars` on `gameManager` to 0, 1, 2 and 3. Then check which of `starA`, `starB` and `starC` end up active: none, only A, A and B, and all three. Adding a value above three that still shows all three would guard the `>=` semantics. Running that for a few different level numbers, including the first and the last branch, would catch a block where the rename was missed or a comparison was accidentally altered.